Recording a take with Ctrl+R can produce audio that runs longer than the time actually spent recording. This happens with some capture inputs that hand over more audio at once than real time has produced. The saved sample then plays back stretched or padded past the real length, and the duration shown when recording stops is wrong. The take should last as long as the recording did, whatever the input device is. Anything beyond that should not be taken yet, and stays available in the device.

Right now DrainRecorder runs every update and once more when recording stops. It loops on recorder.Read into captureBuffer, which holds one second of bytes (SampleRate * 2), and writes each chunk into the recorded MemoryStream until Read returns zero. Nothing limits how much it takes. If an input reports more samples than the elapsed time can account for, and keeps doing so, all of it goes into the take. The take ends up longer than the wall-clock recording, which is exactly the complaint.

I want to tie the drain to elapsed time instead. DrainRecorder will take the frame's elapsed seconds from gameTime.ElapsedGameTime and add them to a recordedSeconds total, which resets to 0 when recording starts. It works out room as (recordedSeconds + 0.1) * SampleRate minus the samples already stored, and recorded.Length / 2 gives that count since the stream is 16-bit mono. If room is zero or below, it does nothing. Otherwise it reads once into a buffer of min(room, SampleRate) samples. The 0.1 s slack covers jitter between frame time and the device's own clock. Anything beyond the cap stays queued in the device and is left behind when capture stops.

I could have dropped excess samples after reading them, but capping the read is simpler, and the surplus just stays unread. The persistent captureBuffer goes away, since the buffer size now changes every frame. A fresh allocation of at most a second each frame is acceptable at this rate. The final drain before Stop passes 1/60 of a second, roughly one frame's worth, so the last audio is collected without going over the cap. With a single read per frame, a normal device that fills slowly still keeps up because the cap grows each frame. One thing to check is that Read with a partially filled buffer returns a byte count, so that the Write call uses it correctly.

A test should feed a fake capture that always has more data available, advance simulated time by a known amount, and check that the take's frame count never goes over (elapsed + 0.1 s + the final 1/60 s) * rate. A second test should check that a real-time source still gets all of its data.